The scanner form no longer compiles against the updated support code. The custom toolbar and list-view controls in ExControls, the O2 calculation-method enum, and the "new error codes" state flag have all been renamed. The form still refers to them by their old names. The form needs to follow the new names so the project builds again and keeps behaving as before.

The form declares its toolbar field as ExControls.RVSToolStrip and the error-code list LVErrorCodes as ExControls.RVSListView. In the O2 branch of the answer handler, it checks whether OBD.Params.O2Method equals O2MonitorMethod.O2Stock before calling OBDHelper.FormulaO2StockLambda. The supporting libraries now expose these controls as OBLAVIOToolStrip and OBLAVIOListView, and the enum as O2CalcMethod with the stock-sensor value Oxygen. The old identifiers therefore don't resolve. The error-code handler elsewhere has the same problem with ChangeStateFlag.NewErrorCodes, which becomes NewErrors.

I'm only renaming references, not adding aliases or shims, because the libraries changed deliberately and carrying the old names would just spread the confusion. The designer InitializeComponent code that constructs these controls probably also uses the old type names, so I need to check it, along with any other consumer of O2MonitorMethod, and rename it to match. The main semantic risk is the enum mapping. If Oxygen is not the exact counterpart of O2Stock, the lambda would silently be computed with the wrong formula, so I should confirm the member order and meaning in O2CalcMethod. For testing, the build must succeed. A stock-O2 configuration must still route through FormulaO2StockLambda, and the other method must still take the else path.